Run scoring undercounts some five-card hands. A run of three at the low end followed by an unrelated pair of consecutive cards can score nothing. A pair touching a three-card run can be scored as a single run of 3 instead of a multiple run. Both should score correctly.

The run scorer works on the sorted hand by comparing neighbouring cards with isNext and isEqual. In the branch where the lowest cards already form a run of three, it returns 3 only if card 2 is not next to card 3 and card 3 is not next to card 4. That second test is wrong. If cards 3 and 4 are consecutive but cut off from the run, say 1,2,3,7,8, the run of three is still real, yet the code falls through. The same test also lets a pair between cards 2 and 3 through, because equal cards are not "next". That returns a plain 3 where a double run is probably meant to be caught. So the check should be that card 3 neither continues the run nor pairs with card 2. Whether card 3 and card 4 are adjacent should not matter.

The last fallback, a run in cards 2–4 with card 1 not next to card 2, has the same pairing gap. A hand like 5,6,6,7,8 reaches it and returns 3. It needs to exclude the case where card 1 equals card 2. I still need to confirm that the earlier double-run branches really score those hands. Tests should cover 1,2,3,7,8 scoring 3, 1,2,3,3,9 scoring 6 and 5,6,6,7,8 scoring 8.